Several routines in the sun house plane code misbehave. The outward face normal is picked by comparing the bare normal vectors with the house centre, so the choice ignores where the face actually is. The parallel-beam check pairs a beam with itself, so it reports a match that isn't there. Chain sorting appends a null when both chain ends are dead, and later code fails on it. A failed file rename during the GUID update leaves the files half-moved. Each of these should give the correct result: the true outward normal, only real pairs of distinct beams, sorting that continues safely, and files left where they were after a failed rename.

The normal routine builds outsideNormal from the cross product of two edges taken from owner. It then compares Vector3.Distance(outsideNormal, center) with Vector3.Distance(-outsideNormal, center). Those are unit directions, treated as points near the world origin, so the result depends on where the house sits relative to the origin and not on which side of the face is outward. The fix is to measure from owner + outsideNormal and owner - outsideNormal. Whichever offset point lands farther from HouseCenter marks the outward side. The existing dependence on a HouseCenter object and the need for at least two corners both stay, and the comment should describe the offset points.

In the parallel-beam search the inner loop starts at j = i. The first comparison is therefore temp[i] with itself, at an angle of zero, which always passes the r < 4 check. The pair then gets collected, and the 0.03 HuTop test passes trivially. Starting j at i + 1 means only distinct beams are compared. That is the obvious fix. Filtering out same-reference pairs inside the loop would do the same thing with more noise. The comment afterwards should no longer claim that a self-match always passes.

SortLiangList grows retList by calling FindNext on the tail, then reverses and tries the other end. When neither end connects, next stays null, gets removed and appended, and whoever reads the list later hits the null. Throwing here would break callers that have disconnected beams. I would rather continue: when next is still null, take SunHouseLiangBeans[0] and start a new chain segment from it. The loop runs only while beams remain, so index 0 exists at that point. Each iteration still removes exactly one beam, so the loop still terminates. The summary comment needs the same update.

The GUID rename moves four files in sequence inside a try. If the third move throws, the first two are already at their new paths, the GUID is not updated, and the old GUID is passed on. The old GUID then points at files that are gone. In the catch block I'll move each file back. A small helper does this only when the moved path exists and the original does not, so a move that never happened is skipped and nothing gets overwritten. I pair sunFilePath with previousSunFilePath, filePath with prefilePath, imagePath with preimagePath, and exCmdFilePath with previousExCmdFilePath. I'm assuming the fourth move in the try uses the exCmd pair, and I should confirm that. A restore move can itself throw, and that case is left alone for now. The helper should be private static so it carries no instance state.

Edge cases. When the face normal is nearly perpendicular to the direction toward the centre, the two distances are almost equal, but that was already ambiguous before. The parallel check with a single beam now yields no pair, which is correct. Sorting beams that are fully disconnected now just produces a sequence of one-beam chains.

For tests, I would pin down a few behaviours. A face far from the origin should get a normal pointing away from HouseCenter. Two beams with different arc directions should not count as parallel, and two matching beams should. Sorting two disconnected groups should produce a list with no null in it. A forced failure on a later move should leave every file at its original path.